CimDateTime keeps its own private constant for ticks per microsecond, duplicating a value the framework already provides. I want the parser to use the framework's value so the conversion has one authoritative source, with parsing results staying exactly the same.

CimDateTime parses a CIM_DATETIME by building a DateTimeOffset from the wall-clock fields and the offset. It then adds the microsecond field as ticks, because the constructor has no sub-millisecond part. The multiplier is a private constant, TicksPerMicrosecond, set to 10. That is correct, but it duplicates TimeSpan.TicksPerMicrosecond, which the framework exposes on the runtime this project probably targets. I should confirm the target framework has that member before relying on it. Keeping a local copy means a reader has to check the number by hand.

I'll delete the private constant and multiply by TimeSpan.TicksPerMicrosecond in the AddTicks call. The existing comment stays, since its example of 123456 µs becoming 1,234,560 ticks still holds. Behaviour is unchanged, and the ArgumentOutOfRangeException handling is untouched. Any existing test that parses a timestamp with a non-zero microsecond field should keep passing. It pins down that six-digit microseconds land as ten ticks each, for example 123456 µs giving 1,234,560 ticks.